The headwall data chunk setup in the SWMM input builder still describes each field by casting legacy enum values: `(DomainElementType)ElementTypeEnum.HeadwallNode` and `(AlternativeType)AlternativeTypeEnum.Physical`. Other data chunk initializers are moving to the strongly typed domain element and alternative identifiers. The headwall initializer should do the same, so it no longer depends on casting old enum values. Every registered field must keep its existing name, bulk or individual chunklet kind, and flag value. Only the way the element type and alternative are identified should change, so the headwall data that is read stays the same.

Right now `InitializeHeadwaterDataChunk` builds a `SwmmDataHelper.DataManager` and registers ten entries for headwall nodes. They are the upstream pond ID, invert and ground elevation, the has-cross-section flag, cross-section type, CxDataType, the catalog conduit ID and size, trapezoidal channel depth, and the irregular channel collection. Each entry casts `ElementTypeEnum.HeadwallNode` to `DomainElementType` and `AlternativeTypeEnum.Physical` to `AlternativeType`. The resulting manager is then passed to `SwmmDataHelper.Instance.GetDataChunk`, which produces `_HeadwallDataChunk`.

The problem is that these casts link the builder to the numeric values of the old enums. The neighbouring initializers are moving to the typed members, for example `DomainElementType.GutterLinkElementManager`, `DomainElementType.CrossSectionNodeElementManager`, and `AlternativeType.PhysicalAlternative`. If the typed identifiers ever stop matching the legacy integers, a cast would silently point at the wrong manager or alternative. Using the typed members directly removes that risk and makes the code easier to read.

I'm going to use `DomainElementType.Headwall` and `AlternativeType.PhysicalAlternative` in all ten entries. `PhysicalAlternative` is already what the node and gutter builders use in place of the physical cast. The headwall member is the one I need to check: it must refer to the same element manager that `ElementTypeEnum.HeadwallNode` resolved to. The other element types follow an `...ElementManager` naming pattern and this one doesn't, so that check matters. I'll also look at any other enums in the project, but I'm not adding a translation helper or keeping the casts with a comment. The point of this work is to get rid of the cast pattern, not to wrap it.

Everything else in each entry stays the same. That covers the field names, including the existing spellings "CatalogConduitSIze" and "Trapizoidal", since those are keys into the model. It also covers the boolean flag, which is true only for the two elevation fields, and the chunklet type, which is Bulk for the two elevations and Individual for the rest. The call to `GetDataChunk` and the assignment to `_HeadwallDataChunk` don't change either. Another builder in this same effort still keeps `(AlternativeType)AlternativeTypeEnum.Network` for outfall entries, so a partial migration elsewhere is acceptable. Here, though, every headwall entry can be converted.

Beyond this file, the `AddEntry` overloads have to accept the typed values. The other builders already pass `DomainElementType` and `AlternativeType` members, so that is probably in place, but I'll confirm it. Any place that reads `_HeadwallDataChunk` by element type or alternative should still resolve, as long as the typed values are equal to the old casts. Once no callers remain, the `ElementTypeEnum` and `AlternativeTypeEnum` imports may become unused in this file.

A test should build a model that has a headwall with a catalog cross-section and one with an irregular channel. It should then generate the SWMM input and check that the invert and ground elevations, the cross-section data, and the upstream pond link come out exactly as they did before. It is also worth asserting directly that `DomainElementType.Headwall` equals the old cast of `ElementTypeEnum.HeadwallNode`, and that `AlternativeType.PhysicalAlternative` equals the cast of `AlternativeTypeEnum.Physical`. That assertion catches a wrong mapping early.